In NumericIoElement, the static parameterless instance that GetFigure reads its default size from is named `_actionView`. The name suggests an action or view, not a size reference, which misleads readers. Rename it so the name says what it is for, with no change in behaviour.

NumericIoElement holds a private static, parameterless instance. The only use in these lines is in GetFigure, which reads its DefaultSize and builds the PathFigure from that size's Width. The field is called `_actionView`. That name says nothing about this purpose and probably reads like a view or an action handler. The doc comment only calls it "a parameterless NumericIo element". I will rename it to `_sizeReference` so the name states its job. This matches the other naming cleanups going in alongside, such as `extensionHandle` and `blockIoElementToReturn`.

I am choosing a plain rename over a static DefaultSize value or a lazily created size. Those would change when the element is built and how the size is worked out, and this task should have no behaviour change. The field is private, so any other references would sit in this class. I still need to check the rest of the file for them. No new test is needed beyond confirming that GetFigure gives the same segments as before.